Three player bugs need fixing. A dead player pushed into a wall on the left is killed again and loses extra lives. Repeatedly adding input while controls are inverted flips the player's direction. Jumping just after walking off a ledge fails if the player had stood on the ground for a while.

The wall-kill check reads `controller.collisions.left || controller.collisions.right && alive`. Because `&&` binds tighter than `||`, a left-side hit calls KillPlayer even when the player is already dead. A dead player knocked back into a wall on the left therefore loses more lives. I'll parenthesise the two side checks so that `alive` guards both. A test should knock the dead player left into a wall and assert that lives stay at 0.

AddDirectionalInput adds the new input to `directionalInput` and passes the sum to SetDirectionalInput. Under `invertedInputs`, the stored value is probably already negated by the setter, so each call re-inverts the accumulated value and the sign keeps flipping. I'll un-invert the stored value before adding. A test should call it every frame and check that velocity.x keeps its sign. The branch that accumulates `timeInAir` apparently also runs while the player is grounded, so time spent standing counts as air time and probably uses up the coyote-jump window. I'll reset it to 0 whenever `collisions.below` is set. A test should stand the player on the ground for a while, move it off a ledge, press jump a few frames later, and expect `jumpVelocity`.